The presence checks for components in the cat-jump and bouncer scripts are hard to read. Each one casts the lookup result to a concrete type and then to bool, only to ask "is this component there?". I want these checks written in the plain form Unity supports, so the jump and bounce logic is easier to follow. Gameplay behaviour must stay exactly the same.

In `CatJump`, the guard before the `IsLevelWon()` check wraps `this.boss.GetComponent(typeof(SelectionManager))` in a cast to `SelectionManager` and then an explicit `(bool)` cast. The branch that handles other animals does the same for `BasicAnimal` on `other.transform.parent` before it calls `getIsSelected()`. `Bouncer` uses the identical pattern in its collision handling and in `AnimalInAir`. The cast to the concrete type adds nothing. `GetComponent` already returns a `UnityEngine.Object`, and that type's implicit bool conversion is what ends up running in both forms. The null and destroyed-object semantics therefore stay identical, and dropping the casts just lets the condition state its intent.

I could also cache each lookup in a local so the second `GetComponent` call inside the guarded block goes away. That changes more lines than the goal needs, so I keep this to the conditions only. I apply the change to every occurrence in both files so the style stays consistent. The `&&` short-circuit in the `BasicAnimal` check must stay, so `getIsSelected()` is never called on a missing component. A test should confirm the cat still jumps only for a selected animal that has a `BasicAnimal`. It should also confirm the `IsLevelWon()` branch runs when the boss has a `SelectionManager` and is skipped cleanly when it does not.